The doc comments on the ChainEntity2 and ChainEntity3 futures-chain fixtures describe their layout wrongly. They speak of stacked boxes and a gap that mirror each other, but the boxes sit in different columns. The comments should state each box's position relative to the group box at 50 and its column, so readers aren't misled.

The comment on ChainEntity2 says the box sits two margins above the group box. It then argues from MarginTop 10 and a box height of 25 that the boxes at 30 and 65 leave a 10-unit gap between the first box's bottom and the group box. The comment on ChainEntity3 says it "mirrors the upper box", which suggests the two boxes are stacked in one column. As I understand the layout these fixtures describe, ChainEntity2 is in the next column over. ChainEntity3 shares a column with "the upper box", which is probably a different fixture and not ChainEntity2. The gap explanation and the mirroring wording therefore point the reader the wrong way.

I am only rewriting the comments and leaving the initializers alone. Each one will state its column and the concrete Top for a group box at 50: 30 for ChainEntity2 and 95 for ChainEntity3. Those are the numbers the old comments already give. Nothing else needs to change, and no test depends on comment text. I should still check that the fixture values agree with the comments.